Adding moulds to a grouting line gives the wrong mould quantity. When the submitted rows include existing positions that were only edited, those rows are counted as new moulds, so the line's MouldQuantity goes up too much. Only newly added positions should raise the quantity.

In UpdateGroutingLine_AddMould, the :MouldQuantity parameter is bound to detailList.Rows.Count, or 0 when detailList is null. The detail table holds both new rows and existing rows the user edited, such as a changed Remarks. Every row is counted, so edits look like new moulds. The update statement probably adds this value onto the stored quantity; I should confirm that against the full SQL. New rows are the ones with GroutingLineDetailID = 0, so I will count detailList.Select("GroutingLineDetailID = 0").Length. I keep the null check. A table of nothing but edits then gives 0.

Counting in place avoids changing the method signature or its callers. The test that asserts a fixed 5 should instead assert the line's earlier MOULDQUANTITY plus the number of new rows, which is 2 in that scenario. That follows the starting state and compares as decimal. It should still check that the edited existing row keeps its new Remarks and that all three positions exist.